The MF232 serial link loses and mixes up frames, and it does not let go of the port cleanly. A reply whose carriage return lands exactly on the 128th byte is thrown away, although it fits the receive buffer. The send and receive queues are shared between the port's event thread, the worker threads and callers without any coordination. Reopening a port leaves the old worker threads running. Disposing the object leaves the OS port open, and closing it leaves stale messages queued. Frames that fit the buffer should arrive, and reopen, close and dispose should each leave a clean link.

In the DataReceived handler, each byte is stored, okMessage is set when it is a carriage return, and rxBufP is then incremented. After that the overflow test runs: if rxBufP is greater than RX_BUFFER_SIZE - 1, the buffer is reset and the port input is discarded. The test runs even when the byte just stored was the terminator. So a frame of exactly 128 bytes, ending in a carriage return, pushes rxBufP past the limit and is dropped with the rest of the input. The overflow rule exists for frames that never terminate. I will apply it only when okMessage is false, so a complete frame that fills the buffer exactly still gets enqueued.

The queues are plain queues reached from four threads. The port's event thread enqueues received messages. The receive thread dequeues them. Callers enqueue outgoing frames, and the send thread checks Count and then calls Dequeue as two separate steps. I will lock on each queue object wherever it is changed. In the send thread, I will do the Count check and the Dequeue under a single lock into a local variable, and do the port Write outside the lock so a slow write does not block callers. The receive thread still tests Count in its while condition without the lock. It is the only consumer, so a lock around the Dequeue is enough there.

On shutdown, the dispose path aborts both threads but never closes mPort, so the OS port stays taken. I will close it there if it is open. Close aborts the threads and closes the port but keeps whatever was queued. A later Open would then send old commands or raise old replies, so Close should also clear both queues under their locks. Open currently reopens by closing the port only. That ends the send loop, because the loop checks IsOpen, but the receive thread waits on messageEvent and does not check IsOpen, so it is probably left behind. Calling Close itself from Open handles both threads and the queues in one place. I should still check that Close is harmless when the threads are null or already stopped on the first Open. The abort there sits inside a condition I need to read again.

Thread.Abort is still the stopping mechanism. I am not going to replace it with a cancellation scheme here, because that is a wider change to both worker loops.

The tests should pin down three things. First, a frame with a broken CRC still arrives as ERRR. Second, normal frames reach their events. Third, a frame built as "Vern" plus 121 characters, with its two CRC bytes and the carriage return, is 128 bytes and arrives intact through VersionNumberEvent. For lifecycle, a test should open a link and then reopen, close and dispose it. After each step, the old link's threads should be gone, its queues empty and its port released.